The enemy scripts produce compiler warnings and read poorly. The slime's death-reward check uses a non-short-circuit boolean operator where a logical AND is meant. The exit handlers also declare pattern variables that are never used. The code should express its intent plainly and build cleanly.

In SlimeEnemy's death branch, the else-if tests `spearPlayer != null & isBoss == false`. On bools, the single `&` evaluates both sides and gives the right answer, so the behaviour is not wrong today. It reads like a typo, though, and a reader has to stop and check it. Writing `&&` states the intent and short-circuits. Because isBoss is a plain comparison with no side effects, the rewards of Experience and Money for a non-boss kill with spearPlayer set are unchanged.

OnPlayerExited binds `player` and `spear` in its type patterns but only ever assigns `target = null`. That probably triggers unused-variable warnings. Dropping the names keeps the type check and leaves the player references intact, as the comment requires. FireSlime and Goblin share the same handler shape, so I clean those up too. There is no behavioural change to test beyond confirming that exit still clears target and that rewards are still granted.